The code editor settings class no longer matches the preference type names that the preferences system now uses. Its attributes still refer to older member names such as Bool, Int, Cb and Lb, and the same names are spelled differently across the related settings classes. The settings need to use the current naming so the project builds. The fix must not change any preference key, label, help id, order number or extra argument, so that options appear where they did and already stored user values keep loading as before.

Every property in this settings class carries a Prefs attribute: a namespaced key, an order number, a label, a help id, an ePrefType value and an argument array. The ePrefType values come from an older naming. Boolean options use Bool, and Enabled uses Cb. Integer options such as PrecedingPadLines, FollowingPadLines, TabSize and UndoStackSize use Int. The section headings, meaning the double-underscore properties like __Label_EditorView and __Label_Gutter at orders 100, 200, 300, 400 and 500, use Lb. The enum-valued options already use Enum. Once the preference type naming is unified across the codebase, these references stop resolving, so the class has to follow.

The related classes show which names to use. In CodeEditorOptions, Bool becomes boolean and Int becomes text_int. In the TextEditor2 options, INT becomes text_int and ENUM becomes Enum. The Feather config uses ePrefType_Bool and ePrefType_Int, which map to boolean and text_int, and ePrefType_CustomType becomes children. I apply the same mapping here. Every Bool option becomes boolean, and every Int option becomes text_int. Enabled's Cb becomes boolean, since the property is a plain bool tied to the "code-editor" feature flag. The Enum entries already match the target name and stay as they are.

The section-heading properties are harder. No direct equivalent of Lb turns up, so I map it to Enum. I keep the doc comment that describes those placeholder properties in step and make it refer to Enum. The placeholders are still typed as bool, though, and still rely on the double-underscore prefix. I still need to confirm how the preferences system tells a section label apart from a real option once the type is Enum. If it goes by the type alone, a heading could be drawn as a dropdown over a bool. I want to check that before I trust this mapping.

I deliberately change nothing else. The keys built from PreferenceNamespace, the order numbers and the help ids stay identical. That includes the shared order 303 between VerticalScrollBarShowDiagnostics and AllowOverscroll, and order 599 for UndoStackSize. The argument arrays also stay identical: the four-element array on Enabled, [false, false] on NavigationOrientation, [0] on the padding options and [1] on TabSize. Stored preferences are probably looked up by key, so keeping the keys avoids any migration. Keeping the arguments avoids shifting the bounds that seem to apply to the integer fields.

I could rename the members in place and keep aliases for the old names. That would avoid touching every attribute. But it would leave two spellings for the same concept, and the inconsistency across classes is exactly the problem. A straight swap of each attribute's type argument is mechanical and easy to review. Other files that reference ePrefType also need updating in the same pass, and I should search the project for any leftover Cb, Lb, Bool, Int, INT, ENUM or ePrefType_ prefixed references.

A test should walk the Prefs attributes on this class through reflection. It should check that bool properties declare boolean, int properties declare text_int, and enum-typed properties declare Enum. It should check that the keys and order numbers are unchanged, so existing stored values still bind. It should also confirm that each double-underscore property still shows as a section label with its options following in numeric order, that Enabled stays hidden unless the "code-editor" flag is on, and that the lower bounds on padding and TabSize still apply.